The boss-list popup wrapper in namespace Il2Cpp does not compile. It refers to the boss entry, reward slot and boss-info message types under namespace paths that do not resolve. It also reads field-info and method-info pointers that the class and its two nested closure classes never declare. Sibling popup wrappers such as SanDouma, SanBossCumber and PopupOtherCharacter are being moved to the same type locations. This wrapper should resolve the same types and declare every native pointer it uses, so the project builds and the popup can be used from managed code again.

Today the wrapper exposes the popup's native fields as properties. For example, bossInfoUis and itemSlotUI each read a pointer at the offset given by il2cpp_field_get_offset and then wrap it through Il2CppObjectPool.Get. curentBossInfoUi does the same for a single object. UpdateInfoDataBoss forwards a BossWordlInfoPB argument to the native method. Every one of these spells its types as global::Il2Cpp.BossInfoUi, global::Il2Cpp.ItemSlotUI or global::Il2CppDataResponsePB.BossWordlInfoPB. The properties and methods also name static members such as NativeFieldInfoPtr_bossInfoUis and NativeMethodInfoPtr_UpdateInfoDataBoss_Public_Void_BossWordlInfoPB_0, but those members are not declared in this class.

There are two causes. First, the referenced types live at the global level (global::BossInfoUi, global::ItemSlotUI) and in a DataResponsePB namespace, not under Il2Cpp or Il2CppDataResponsePB. The sibling wrappers already point there: SanDouma uses global::UiManager and global::DataResponsePB.BossWordlInfoPB, and PopupOtherCharacter uses global::TabThongTin. Second, the pointer fields are missing, so every accessor fails to bind. I will re-point each type reference to its global location and add the missing static readonly nint declarations. The outer class gets declarations for the fields MaTang98BossId through curentBossInfoUi and for the methods FixedUpdate through the constructor. Each nested display class gets its own btn or a field, its __4__this field, its constructor, and its lambda body method.

An alias or an extra using directive would be a lighter fix, since SanBossCumber adds using DataResponsePB. This file already qualifies these type references with global::, though, so I keep that style and qualify the new paths explicitly. That avoids any ambiguity between Il2Cpp.X and a global X. I also considered keeping the Il2Cpp. prefixes and making those types exist there instead. I reject that because the other wrappers are moving the opposite way, and two homes for BossInfoUi would split the pool's wrapper types.

Scoping needs care. Each nested class must declare its own NativeFieldInfoPtr___4__this and NativeMethodInfoPtr__ctor_Public_Void_0. Otherwise its members would silently bind to the outer class's constructor pointer, which has the same name and belongs to a different native class. The outer list is almost the same as SanBossCumber's, except this class also has MaTang98BossId, so I cannot copy that list blindly.

Declaring the fields is not enough on its own. As readonly statics they must be assigned somewhere, probably in a static constructor that looks up the class and field handles. I still need to check that path. If any of them stays zero, the offset lookups and method invocations receive a null handle at runtime rather than failing at build time. Each name I add must also match the string that lookup uses. Callers elsewhere that passed or received the old Il2Cpp.-qualified types need a look too, since they will now see global::BossInfoUi and global::ItemSlotUI.

A test should first pin down that the project builds. It should then check, by reflection on the loaded assembly, several things. Every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ member named in the class and in both nested classes must exist and be non-zero after type initialisation. bossInfoUis must have type List of global::BossInfoUi, and itemSlotUI must have type List of global::ItemSlotUI. UpdateInfoDataBoss must take a DataResponsePB.BossWordlInfoPB. Reading curentBossInfoUi on an instance whose field is empty must return null.